Production activity on the handheld records the wrong operator. Starting or ending a works-order operation always logs the time against "Chris Doe", whoever is logged in, so time history is wrong for every other user. Operations should be booked against the logged-in user, so the history shows, for example, "demo". The production tests should also cover paths that are used on the floor but not checked today: putting a built kit into a scanned bin, a refused extra issue that asks for more than the bin holds, and reopening your own running operation from the operations list.

The view model that starts and ends an operation calls PostOperationActivity with the literal "Chris Doe" in both places, at "New" and at "End". The server stores whatever name it is given, so every operation-time transaction is attributed to that name. The production test even asserts "Chris Doe | hrs  mins  sec | Start Date:", which means the fixed name is currently expected rather than caught as a fault.

The user already exists in AppContext.Instance.CurrentUserLogin.Username, so I will pass that in both calls. I will not add a new user lookup or a parameter threaded through the page, because the context object is already the app's source of truth for the login. The test then has to expect "demo" in the started row and in the ended "0 hrs 0 mins" row. Those two assertions pin down that both the start path and the end path use the logged-in name, not just one of them.

While I am in this test I want to close three gaps. First, the kit build currently ends with "tap Select Location", "tap A-01-01". The common case on the floor is scanning the destination bin instead. The new path scans K-14-01, answers Yes, and confirms. It then checks that the built-kit record carries FinishedItemBin K-14-01, that quantity 1 of item 6 sits in K-14-01, and that B-01-01 still holds 2. The earlier count of 3 in A-01-01 probably included stock that was already there, so a fresh bin gives a cleaner figure. I still need to look at whether the scan-to-bin prompt and its Yes answer behave as the test expects, or whether that flow needs work too.

Second, the extra-issue step on WO-0007 only covers success. I will first attempt an extra issue of 30 blenders from A-01-01 and expect the message "Only 24 of ACS/BLENDER in bin A-01-01. (Server 422)". The important edge is that a rejected request must not leave half-written lines. So I will snapshot the WorksOrderLines JSON before the attempt and compare it after. The attempt leaves a dialog up, so the following successful extra issue has to begin with "answer OK". It keeps the default quantity, and the later un-issue and the quantity check of 23 and 7 should stay valid. Whether the server really refuses here with a 422 and this text, and whether the app surfaces it verbatim, still needs checking.

Third, after starting OP10 and viewing its times, going back should show the user's running operation listed above the normal list as "[3] OP10 - Cut". Tapping that entry should reopen the operation. The second-start check therefore moves from "tap 1" to "tap 3". This relies on the list knowing which operation the current user has running, and that ties in with the username fix. With the name hardcoded, "the user's running operation" would mean nothing for anyone but Chris Doe. I need to confirm the list page actually builds that entry.

The remaining assertions should stay as they are. The server still refuses a second start while time is running. The history for works-order line 30 should hold exactly two transactions, both with an EndDate. Together with the new checks, the test pins down the operator name, the scanned kit bin and quantities, the untouched order lines after a refused issue, and navigation back into a running operation.